The pan-toward-mouse logic in the map's pannable handler uses terse local names (wc, imat, v) that make the window-centre arithmetic hard to follow alongside its explanatory comment. Rename these locals to descriptive names so the code reads clearly and matches the comment, with the map's panning behaviour left exactly as it is.

When Map.IsPannable is true, the code takes Map.WindowCenter, inverts the viewport matrix built from that centre and Map.WindowScale, and maps the mouse point back into window coordinates. It then forms the vector from the centre to the mouse and scales it by d, which is the window width divided by ten times that vector's length. The result is a step of one tenth of the window width toward the mouse, which is then written back to Map.WindowCenter. The comments already say "window centre", "mapped back" and "direction from centre to mouse", but the variables are wc, imat and v, so a reader has to translate each one.

I am renaming wc to center, imat to inverse and v to offset. I keep d, because the comment refers to it by that name and its worked example (width 100, distance 50, d of 0.2, a 10-unit move) still holds. This is purely a local rename inside one block. No signature or member changes, so nothing else should need touching. The arithmetic, including what happens when the mouse sits exactly on the centre, is unchanged. Any existing test of this panning should pass as before. A simple check is that the centre moves by a tenth of the window width toward an off-centre mouse point.